Rotating unit positions can leave units in the wrong place. A new rotation can start while units from the previous one are still moving. Also, the first unit in a swap sometimes ends up with the wrong parent or position, because the target is read from the other unit after that unit has begun moving. Each swap should land both units exactly where the other one started, and input should stay blocked until movement finishes.

Right now Cooldown sets isCooldown for only cooldownDuration. The doc comment says that is shorter than moveDuration by default, so a second rotation can begin mid-move and start from positions that are still changing. I'll have the wait use the larger of cooldownDuration and moveDuration, and update the comment to match. I'm choosing that over just raising cooldownDuration's value, because someone could tune either field later and break it again. A cooldown that is deliberately longer still applies.

The swap already snapshots firstPosition and firstParent for unit1ToSwap. The completion callback for unit1ToSwap, though, reads unit2ToSwap.position and unit2ToSwap.parent when the callback runs. By then unit2ToSwap has moved toward firstPosition, and its own callback has probably changed its parent, depending on order. I'll capture secondPosition and secondParent before starting either coroutine, and use them both as the move target and in UpdateParentAndPosition. A test should swap two units and check that each ends with the other's original parent and position. It should also check that input during moveDuration is ignored when cooldownDuration is shorter.